In the administration parameters window, the custom-field tabs for production results and for time blocks save and read their fields under the wrong object types. Production-result fields go to the production-task result type, and time-block fields go to the piecework-assignment type. As a result, fields defined here never reach the records they are meant for, and they get mixed into another object's field set. Each tab should add, edit, list and reorder only the custom fields of its own object, so that administrators can configure production results and time blocks separately.

Each custom-field grid in this form does four things, and each one names a TypObiektuEncji. The add button calls F_PoleWlasne.PopUp with no index. The edit button passes the selected row's PoleWlasne.Index. The up and down arrow columns reload the definition with PolaWlasne.Wczytaj_WgTypObiekt and swap Kolejnosc with the nearest neighbour. The loader fills the grid. For production results, the add, edit and arrow handlers all pass WynikProdukcji_Zadanie. For time blocks, the add, edit, arrow handlers and the grid loader all pass PrzydzialAkord. Neither type matches the object the tab is named after, so these fields are stored in the wrong place.

The cause is a wrong enum value, not a logic error. PopUp uses the type it receives to load or create the PolaWlasne set. It picks the first free index up to PolaWlasne.IloscPol and puts a new field after the current highest Kolejnosc, all within that set. So a "time block" field actually takes up a slot in the piecework-assignment definition and counts toward that object's IloscPol limit. Screens that read fields for BloczekCzasu or WynikProdukcji never see it.

The fix is to pass WynikProdukcji in the production-result handlers and BloczekCzasu in the time-block handlers and loader. Every call for one grid has to use the same type. The arrow handlers look up the clicked field again with First(x => x.Index == p.Index) in a freshly loaded list. If the grid were filled from one type and the arrows reloaded another, First would throw or move an unrelated field that happens to share the index. The production-result loader, ZaladujListePolWlasnychWynikowProdukcji, still needs a look to confirm that it reads WynikProdukcji too. Otherwise the grid and its buttons would disagree. I could give each grid a single field holding its type so the values cannot drift apart again. But the other grids in this form name the type inline, and keeping the same style keeps the fix small and easy to review.

For edge cases: any fields already created from these tabs stay stored under WynikProdukcji_Zadanie and PrzydzialAkord. After the fix they disappear from these grids. They will probably show up wherever those other types are edited. Whether they should be moved is probably a data question, separate from this fix, but it should be raised. The edit path returns DialogResult.Abort when the index is not found in the loaded set, so a stale grid does not crash the dialog. The arrow handlers have no such guard, though, which is one more reason to keep loader and handlers on the same type.

Nearby in this folder, the same kind of cleanup happens on the print-template filters, where TypObiektu values are renamed. F_PoleWlasne and F_SlownikWlasny are new dialogs, and F_PoleWlasne's PopUp takes (typ, index, wlasciciel, naglowek). My calls pass null for the owner and leave the title at its default, which yields "Pole własne: " plus the type. So after the fix, the title also shows the right object name.

A test should add a field from the time-block tab and check that the BloczekCzasu definition contains it while PrzydzialAkord does not. It should do the same for WynikProdukcji against WynikProdukcji_Zadanie. It should also check that editing the selected row opens the field with that Index. Finally, moving a field up or down should swap Kolejnosc only with a neighbour in the same type's set, and the grid should reload in the new order.